After shuffling a worksheet's problems, the exercises and structure can end up out of step with the new order of the value sets. That leaves stale or mismatched items. Shuffling should leave each worksheet type's exercises and structure consistent with the reordered value sets.

Today the shuffle routine in RatioPercent builds a scrambled order of indexes with MyMath.Utilities.GetScrambledIntegers. It uses that order to rebuild ValueSets from clones. It then re-adds clones of the scrambled exercises from a separate scrambledItems collection into Items. Copying exercise clones this way probably misses whatever CreateExercises and CreateStructure set up beyond the items themselves. It also depends on the item collection having been reordered exactly like the value sets, which is fragile. Every other worksheet type (ComparingNumbers, TellingTime, Exponents, Circles and many more) uses the same clone-copy pattern, so I am replacing it in all of them.

So after ValueSets is repopulated in its new order, I call CreateExercises and then CreateStructure. This regenerates Items from the value sets instead of cloning old exercises, and it makes the scrambledExercise variable unnecessary. Whether scrambledItems still has a use needs a look. A test should shuffle a worksheet and check that each exercise matches the value set at the same position, and that the structure reflects the new order.